Form controls in rendered HTML come out wrong in two ways. Every input, whether a text box, button or image, takes the text after it as its own label until the next block tag. Only check boxes and radio buttons should do that; for other inputs, the text should stay in the surrounding paragraph. Also, styles written in the markup on inputs, textareas and selects are lost, and the default form font and border win. Markup styles should apply over those defaults.

Today InputElement does not override Parse, so it probably falls back to the BlockContainer parsing, and CanContain returning false only ends the input at the next block tag. That suits a check box or radio button, whose following text is its caption. For a text box, submit button or image input, it pulls ordinary paragraph text into the control. I plan to override Parse: read the type attribute, compare it in lower case so "Checkbox" also matches, and keep the base behaviour for checkbox and radio. Any other type, including a missing one, only applies its attributes and calls context.ConsumeHeadElements, which probably consumes just the tag, so the following text goes back to the enclosing block. I'll keep CanContain as it is and narrow its comment to check boxes and radio buttons.

The style problem is one of ordering. ApplyAttributes calls base.ApplyAttributes first and then assigns a fresh TextStyle2 to RootBox with the form font, plus 0.5 padding for text and password boxes, which drops whatever the base applied. Moving the base call after the RootBox setup lets markup styles layer over the defaults. TextAreaElement and SelectElement have the same order and need the same move. Tests should check that text after a text input lands in the parent block while a checkbox keeps its label, that an uppercase type still matches, and that an inline font or padding on an input, textarea or select survives.